The cost-allocation code in the project-cost plugin is cluttered with redundant casts to generated row types and with pointless temporaries. Examples are the casts to PracownikRow and DzienPracyRow, and "as Pracownik". They make the loops harder to read. The code should read plainly and behave exactly as it does today.

In the day-removal routine, each employee is cast to Soneta.Kadry.KadryModule.PracownikRow before its DniPracy is indexed by pars.Okres. UsuńDzień does the same thing, casting each DzienPracy to Soneta.Kalend.KalendModule.DzienPracyRow just to reach Strefy. DniPracy and Strefy are probably reachable on the business types directly, because the loops already enumerate into DzienPracy and StrefaPracy. So the casts add noise and add nothing else. Dropping them should compile to the same member access. The property chosen should not change, though I still need to check this where prac is declared. The progress logging, the reference comparison against pars.DefinicjaStrefy and the transaction commit are not touched.

The same clean-up goes into the neighbouring files. In the allocation code, "element.Pracownik as Pracownik" becomes a plain element.Pracownik. The stray @ on strefa is dropped. The inlined DefinicjeStref and FeatureDefs temporaries go, along with the unused Legacy alias. A test should confirm that removal of zones for the selected definition still clears the feature values for every employee in the period. It should also confirm that the allocation warnings still appear for zones missing the feature.